The customer discount rule model in Settings still types its department selections as inventory departments, and its Id is a nullable long. Discount rows in the CRM customer popup bind against event-manager departments, so selections do not match. The rule should carry event-manager department types and a non-null Id.

Today this settings model, with CreatedAt, DepartmentId, DiscountId and ValueAmount, has SelectedDepartment as InventoryDepartment and SelectedSubDepartment as InventorySubDepartment. The new customer popup view model in the CRM namespace holds departments as ObservableCollection of EventManager.ManageDepartment. SubDepartmentRecord is moving to EventManager.Department and EventManager.SubDepartment, and the sibling percentage-discount model is moving to ManageDepartment plus SubDepartment. So I retype SelectedDepartment to ManageDepartment and SelectedSubDepartment to SubDepartment, using fully qualified names. That avoids adding a using that could clash with other types in the Settings namespace.

The Id also changes from long? to int. The sibling model uses long, so the two now differ. That is deliberate here, but I should check that it matches what the server sends and that nothing relies on a null Id to mean a new row, since those rows will now read 0. Any code that assigns InventoryDepartment to these properties, or calls GetValueOrDefault on Id, has to be updated too. A test should deserialize a rule with department objects and check that the selected department and sub-department resolve, and that a missing id comes back as 0.